When an object's rn is empty, it is rebuilt from its dn as the text after the last slash. That is wrong when the final dn segment holds a bracketed value that itself contains slashes, such as a nested dn: the result is a truncated fragment, not the real rn. Writing and reading XML must produce the full final segment, and this must be consistent across every class that uses this fallback.

Today, both WriteXml and the reader derive rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the very last '/'. In ACI, though, a segment's bracketed value is opaque and can contain slashes, for example a relation rn whose brackets wrap another dn. For such a dn, the current code returns only the tail inside the brackets. I want to strip up to the last slash that sits outside any brackets. A plain split on '/' has the same flaw. So I use a .NET balancing-group pattern: an opening '[' pushes onto a group d, a closing ']' pops from it, and the conditional (?(d)(?!)) allows the slash to match only when d is empty, that is, at depth zero. Greedy backtracking still lands on the last such slash.

Edge cases. A dn with no slash does not match, so rn becomes the whole dn, as it does now. Nested brackets are counted correctly. An unmatched ']' stops the scan, so later slashes cannot match. The dn-before-rn ordering dependency stays as it is. The same replacement has to go into every class with this fallback. The "last slash" comments in those classes probably need rewording. Tests should cover "sys/igmpsnoop/inst/dom-[vlan-10]", a bracketed nested dn, and a dn with no slash.